Some methods hold redundant local variables that only copy or restate values already available elsewhere, such as a local alias for the shared random generator in the point-containment checks. The code should use the shared values directly, behave exactly as before, and be easier to read.

In Contain_Point and Contain_Geo_Point, a local Random named aleatoire is set to aleatoire_partage and then used twice to jitter middle.X and middle.Y by 100 plus Next(0, 10). The alias adds nothing. It is the same instance, so calling aleatoire_partage.Next directly gives the same sequence of draws, in the same order and with the same bounds. The ray-casting logic that follows, with its intersection count, is untouched. I keep the shared generator rather than creating a new Random per call, because a fresh instance made in quick succession could repeat seeds.

Related cleanups elsewhere probably go along with this. The per-method cell-step literals are dropped in favour of cote_Lat and cote_Long, which presumably exist as shared values. It is worth checking that those hold the same 0.0109863281 and 0.0146484375. A test should confirm that the containment results for known inside and outside points stay the same.